In sections of type multiple_lines, conditions and value maps read the right line only for the default position. With an English culture, each repeated line keeps reading the template line's English position (rcl_en), so all of them see the same line. Each should read its own line.

Today, when a multiple_lines section is expanded, the loop over conditions and the loop over value maps rewrite only the rcl attribute. They replace its row part with lIndex and keep the column and length parts. rcl_en is left as written in the schema. When the schema is initialised with an English culture, the readers probably pick rcl_en over rcl, so every copy points at the template line. That means the condition and value for every line come from one line, not their own. I want both attributes rewritten the same way, and the smallest change is to iterate over whichever of rcl and rcl_en the element carries. An element without rcl_en then behaves as before. The name suffixing of conditions and cond references stays as it is.

The test should init with CultureInfo("en") on a section spanning lines 2 to 4, with identical rcl and rcl_en. Each line should yield its own kennz digit ("1", "2"). The non-numeric third line should yield null, which shows that its condition is evaluated on its own line too.